Saving a signed PDF today rewrites the whole file and breaks its digital signatures, even when the edit never touched what they cover. A signed file should keep its signed bytes and get changes appended, except after edits that rewrite signed content.

Right now `Data()` always calls `FPDF_SaveAsCopy` with `SaveNoIncremental`, so PDFium writes a fresh file. For a signed input, that discards the exact byte ranges the signatures hash, and every signature turns invalid. PDFium's incremental save appends an update section after the original bytes instead. So I need the `SaveIncremental` flag (value 1) alongside the existing `1 << 1`, and a binding for `FPDF_GetSignatureCount` from fpdf_signature.h to decide when to use it.

The document picks incremental only when it was opened from bytes (`_bytes != 0`), has at least one signature, and no edit has called a new `DropSignatures()`. Text, picture and redaction edits rewrite signed content, and their call sites elsewhere probably need to call it. Keeping those signed bytes would also leave the pre-redaction content recoverable. Tests should check that a signed file's output starts with the original bytes after a harmless edit, and that it doesn't after a redaction.